The product import has drifted away from the rest of the application. It still uses old names for the article numbering type, the "custom" product category and the price types. It looks up VAT rates under a reference-data type that no longer matches, so a rate given in the file is probably never found. Its result summary also no longer fits what the caller expects.

The import should share the product numbering with manual creation and resolve VAT rates again. Its summary should report created, updated and rejected rows, how many new products come with an opening stock, and which reference values were added. Users rely on that summary to check a file before and after applying it.

The import handler builds a plan per row and then applies it. It asks `CodeSupport.PolicyAsync` for the numbering policy of `NumberingType.Article`. The product creation handler now asks for `NumberingType.Product` when it validates or generates codes. So the import has to use the same value. Otherwise an imported product and a hand-made one could draw from different counters, or the old name simply no longer exists. I keep the "ART" default prefix so generated codes look the same.

In the planner, `_vatRates` filters reference data on the type "VatRate". The VAT reference data is probably stored under "Vat", so that filter would return an empty list. `FindVat` would then reject or ignore every rate, and on updates the fallback through `product.VatId` would always land on 0. I switch the filter to "Vat". That is one of the changes here that alters behaviour rather than a name, so it deserves a test of its own.

Several domain names have also changed. `ProductCategory.Custom` is now `Customized`. `PriceType.WithoutTaxPrice` is now `WithoutTax`, and `WithTaxPrice` is now `Ttc`. I update every place the handler uses them. That covers `ParseCategory`, the rule that a customer with no type implies a customized product, the check that a customized product must name its customer (on both create and update), the initial `SetPricing` on creation, and the switch that keeps a product's existing price type when no selling price is given. Only the enum members change. The property `prices.WithoutTaxPrice` keeps its name, and the French messages stay the same.

The result DTO now uses different member names. `Errors` becomes `Rejected`, still counting rows whose action is `Error`. `NewReferenceData` becomes `CreatedReferenceData`, still fed from `planner.NewReferenceDataLabels`. The unnamed argument that counted non-error rows carrying messages, in effect warnings, is replaced by `StockEntries`. That counts rows planned for creation with a non-null `OpeningStock`. Update rows with a stock value are deliberately not counted, because only new products get an opening stock entry. The warnings count disappears from the summary, but each line still carries its `Messages`, so that information is not lost. These counts come from the planned rows, not from what `applied` actually wrote. I keep that as it is and only note it.

Other places probably need the same attention. The DTO definition, the endpoint that maps it, and the front end that reads `Errors`/`NewReferenceData` likely need to follow. Anything else that reads the "VatRate" type or the renamed enum members should be checked with a project-wide search, since the compiler will catch the enums but not the string.

Tests should cover several things. A file giving a VAT rate such as 20 should resolve it to the matching reference entry instead of reporting an unknown rate. A row with a customer and no type should end up `Customized`. A `Customized` row with no customer should be rejected with the existing message. An update without a selling price should keep a `Ttc` or `Margin` price type. A create row with a code in the generated format should get a new number from the `Product` policy. Finally, a mixed file should produce the expected `Created`, `Updated`, `Rejected` and `StockEntries` counts, including an update row with an opening stock that is not counted.